Notifications after posting courier records (agents, service types, service providers, addresses, customers and others) never reach anyone. The lookup that finds the customer's email and mobile for a record runs, but the calling code still holds empty strings afterwards, so both the email and the SMS branches are always skipped. The found email and mobile need to reach the caller, so that records with contact details send their notifications again and records without them still send nothing.

Each notify routine starts `customerEmail` and `customerMobile` as "" and awaits `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress(data._TableName, data.EntryID, customerEmail, customerMobile)`. It then sends only if `customerEmail != ""`, and likewise for the mobile. Strings are passed by value, so whatever the helper finds never reaches these locals. The checks always see "", and nothing is sent. The same pattern appears in every model's notify code, whether the locals are called `EmailAddress`/`SMSAddress`, `strEmail`/`strPhone` or `emailAddr`/`mobileNo`.

The obvious fix would be `ref` or `out` parameters, but the helper is async, and C# does not allow `ref` or `out` on async methods. Making it synchronous would mean blocking on its lookup. So I have the helper return both values as a tuple, and each caller deconstructs the result straight into its existing locals: `(customerEmail, customerMobile) = await ...`. I keep the current argument list so the call sites change as little as possible. The helper can probably fall back on the values passed in when it finds nothing. The helper's signature has to change to match, and then every caller across the project needs updating, including the files not in front of me. The compiler will not flag a caller that still discards the returned tuple, so I need to search the project for every call, not rely on build errors.

Edge cases: a record with no contact details must still come back as "", so the `!= ""` guards keep skipping the sends. A record with only one of the two must send only that one. Tests should cover three cases. A record with an email on file makes the caller's email variable non-empty and takes the send path. A record with neither leaves both variables "". A record with a mobile but no email sends the SMS but not the email.